When a project is saved into another folder, its library references stop resolving. The explorer points at the wrong files, and the references no longer get copied into the new Bin or refreshed there. References should stay tied to the project file's location, so that moving or saving the project elsewhere keeps them working.

In the references folder node, the constructor builds a ReferenceViewModel straight from each string in dllSettings.References. That string is taken as a path as-is, so it resolves against wherever the string happens to point, or against the current working directory. The project manager is moving to storing references relative to the project file's folder, and Save As is moving to rewriting them relative to the new folder. Once that happens, this node would show paths that exist only if the working directory happens to match. I resolve each entry with Path.Combine on the directory of MappingProjectManager.CurrentProject.Path. I get the manager through ServiceManager, the same way the rest of the view models reach services, rather than passing the project in. Path.Combine also leaves an absolute stored path untouched, so older projects probably still display correctly.

The same resolution has to happen in CopyReferencesToBin and RefreshReference in the project manager, and Save As has to rebase each reference onto the new folder before it changes project.Path. The test should cover one case: save into a deeper folder while the working directory is somewhere else, check that the bin copy exists, delete it, and then check that a refresh copies it back.